When the selection or caret moves in an open editor, nothing asks the engine what the new selection means. The selection context, which lists the commands that can run there and whether the visual aid should appear and where, therefore never follows the user's selection. Each selection change in an open-file view should ask the engine for the current context, so the visual aid and command availability stay in step with the editor.

Today the service that creates open-file views subscribes only to their KeyDownEvent and SysKeyDownEvent. The selection context handler only receives answers from the engine and raises ContextChanged. Nothing on the IDE side starts a request when the user moves the caret or selects code, so the engine's answer is never refreshed by ordinary editing. The handler is gaining RequestContext, which remembers the previous request, sets IsContextUpdating and forwards the request to the engine. The engine side builds the command list and the visual aid location, using the caret if it exists and otherwise the selection start.

I plan to hook SelectionChanged on each view as it is created, capturing openFile.FilePath. On each change I read the current TextSelection and turn TopPoint and BottomPoint into a CodeSpan and ActivePoint into the caret Location. I use ActivePoint rather than TopPoint so the visual aid follows the caret even when the selection runs backwards. I import the handler with AllowDefault, like OpenFileViewProvider, so hosts without it still work, and I skip the request when the handler or the selection is null. The other files' test covers the handler and the engine: old and new selections in ContextRequested, IsContextUpdating cleared once the answer arrives, and ExtractMethod offered only for the expression, with the visual aid at the caret.